Raw SQL commands across the solution set their execution type inconsistently, with a different enum value at nearly every call site. Several of those values probably are not valid members, so builds or runs break. Every direct SQL update or delete should run straight against the database, the same way everywhere.

Each place that builds an `AlfaNativeSql` or `AlfaUpdateSql` and passes it to `ExecuteCommandSql` picks its own `AQLExecutionType`. In this file those are `Execute` in two places. Elsewhere I see `Native`, `EXECUTE`, `ExecuteReader`, `ExecuteNonQuery`, `yExecuteNonQuery`, `ExecuteCommandSqlType`, `NonQuery`, `Nonquery`, `NonQueryResult` and `Immediate`. The casing variants and the stray `y` prefix suggest most of these are probably not real members of the enum. Even the ones that are, like `ExecuteReader` on a DELETE, ask for the wrong behaviour. All of these statements are plain UPDATE or DELETE commands meant for the database itself. So I am standardising on `AQLExecutionType.DBMS` rather than keeping per-site variety or adding aliases to the enum.

The fix is mechanical, but it has to cover every caller, including files I am not editing here, so I need to search the whole project for `ExecutionType =`. In the owner-update block in this file, the assignment comes after the `ExecuteCommandSql(usql)` call. That ordering still needs a look. A test should check that these commands reach the database and change the expected rows.